When the bootstrapper starts the bundled setup, it joins its arguments with plain spaces. Any argument that contains a space, such as a log path like "My Logs/setup.log", breaks apart into several arguments. The setup should receive each argument exactly as it was passed, whatever characters it holds.

Today the bootstrapper builds ProcessStartInfo.Arguments with string.Join(" ", args). The self-extracting archive does the same in RunInstallerBootstrapper, so it papered over the problem by wrapping its own --sfx-executable path in literal quotes. A user argument with a space still splits. The quotes are also hand-made and may not be right in every case. I would rather have one joining helper, ToCommandLine, that both places use. It leaves plain arguments alone and quotes any argument that is empty or holds white space or a quote. Inside the quotes it escapes each embedded quote and doubles the backslashes before it and before the closing quote. Adding escaping at each call site instead would drift apart.

Once that is in place, the sfx must stop adding its own quotes, or they would be escaped twice. Its test must then pass the bare path, with a space in the temp folder name. In this test I pin down that "/log" "My Logs/setup.log" reaches the bundled setup as one quoted argument. The unquoted /quiet must stay as it is, and /iid AB12 must still be appended.